The main view code no longer compiles against the rest of the project. It refers to fixture-registrar conflict-strategy values that no longer exist under their old names. It also imports namespaces that are gone or unused, and it calls directory access-control methods that the current target framework does not offer as static helpers. The file should build cleanly again, with patch import and directory permission setup behaving exactly as before.

Patch import picks a FixtureRegistrar.ELoadConflictStrategy from skipExisting. It uses NeverKeep when skipping and Rename otherwise. The enum now appears to expose these as skip and findNewId, so I map them one to one. Skipping existing fixtures must stay "skip", and the other path must still give each conflicting fixture a new id. A test should import a patch with overlapping ids both ways. With skipExisting it should leave the existing fixtures untouched, and without it the imported ones should get fresh ids. The usings for GongSolutions.Wpf.DragDrop and LE2.Model.Preferences seem to be unused here now, which is probably part of the same cleanup that drops LE2Resource from the licence views. I still need to check that nothing in this file relies on them.

In setDirectoryAccesToEveryone the code reads and writes the ACL through the static Directory.GetAccessControl and Directory.SetAccessControl. Those helpers are not available on the newer framework. The same work is done by the GetAccessControl and SetAccessControl methods on a DirectoryInfo instance, so I switch to those. I keep the rest of the rule as it is: the Everyone identity, FullControl, InheritOnly propagation and Allow, added to the existing security. Nothing about the behaviour should change. A check that the directory's ACL still holds the inherited Everyone rule after setup would confirm this.